The WMS controller actions that wrap their work in TryProcess all follow the same pattern. They store the awaited result in a throwaway local such as r, result or response, and then return that local on the next line. This adds noise to every action and makes the controllers harder to scan. I want these actions to return the TryProcess result directly, with no change in behaviour.

In this controller, the two submit actions, the one that creates the production-line material issue and SUBRETURNMTRL, each await TryProcess with a lambda and LoginInfo. They assign the result to r and then return r. Nothing happens between the assignment and the return. No logging, no inspection and no mutation. So the local adds nothing, and returning the awaited call directly is equivalent. The lambda bodies stay exactly as they are: the service call, the Status handling, and the cast of p.Data to Dictionary<string, object> with the "data" lookup that throws when the key or type is wrong. The [Idempotent] attribute stays as well. I am not touching those, even though the cast is fragile, because the aim is purely cosmetic.

I considered dropping async/await and returning the Task straight away. I am keeping `return await` for two reasons. It keeps exception flow and stack traces inside these methods identical. It also keeps the methods as async Task<BaseResponse<object>>. The same edit applies across the sibling WMS controllers (transfer, in/out stock, misc stock, barcode, bluetooth and bill queries) so they all stay consistent. Since behaviour is unchanged, the existing endpoint tests should pass as they are. At most, a test should confirm that both the success response and the TryProcess-wrapped failure response still come back as before.